Stiffener import can find the plane of a stiffener's web, but it has no way to find the plane at the flange side of the profile. Later geometry work needs that plane: the web plane moved out by the profile's web height. When the web plane or the web height is missing, this should be reported plainly and no plane should be made up.

Today the stiffener extension methods offer IsWebPlane, which fills a triple of points. From the way it is used, I read the first two as the trace's start and end, and the third as a point that sets the web direction from the start. Nothing turns that into a flange-level plane. The web height does not sit on the OCX stiffener itself. I get it by running StiffenerProfileConverter into a throwaway GALDALOR Stiffener and reading WebHeight.ValueInMeter from the first ProfilePropertyEntries item. Going through the existing converter keeps the profile parsing in one place instead of copying it here.

The new method returns false in three cases: IsWebPlane fails, it gives a null plane, or the height is missing or not positive. It never falls back to a zero offset. Otherwise I normalise the web direction and move the start and the end along it by the height. For the third point I step off the moved start along the normalised cross product of the trace and the web direction, so the result is a proper plane and not a line. One edge case still needs a look: when the trace lies along the web direction, that cross product degenerates. Tests should pin down the offset points for a known profile height and the false result with a null plane when the height is missing.